Saving or looking up a portfolio fails when the portfolio name contains an apostrophe, such as "John's Strategy". The insert into PortfolioMaster, the follow-up lookup of the new PortfolioId for market-watch portfolios (IsMarketWatchPortfolio=2), and the strategy portfolio details lookup all break on such names. Any text a user types as a portfolio name should be stored exactly as entered and found again by that same name.

Right now the "Added" branch and GetStrategyPortFolioDetails build their SQL by pasting portfolioName straight into a quoted literal. A single quote in the name ends the literal early, so the statement is malformed and the insert or select fails. Other characters may also be read as SQL rather than as part of the name. saveAsMarketWatch is a numeric value, so concatenating it is fine and I'll leave it alone. I could double up the quotes by hand before concatenating, but _dbHelper already takes named parameters through AddParameter. Binding the name as @portfolioName lets the provider pass the value through unchanged, and it covers every place the name appears without me having to get the escaping right each time.

The catch is parameter lifetime on the helper. I'm assuming ExecuteNonQuery and ExecuteDataSet clear the parameter collection after each call, so I add @portfolioName right before every execution. That means once before the insert, inside the isFirst block, and again before the PortfolioId select. The select can run even when isFirst is false, so it can't rely on the insert's parameter. I still need to confirm in the helper that parameters really are cleared. If they aren't, the second AddParameter would create a duplicate name. A test should insert a name containing an apostrophe with saveAsMarketWatch set to 2, check that the returned portfolioId is correct, and then check that GetStrategyPortFolioDetails finds that same name.